Several enum doc comments, such as those on Rate230400, Lf and HeadMarkCountH, carry a long boilerplate note about members being "named as the code calls them" with values that "follow the highest one in use." It is noise in IntelliSense and reads oddly. The summaries should just say what each member means.

Right now the summary on Rate230400 in the baud-rate enum, on Lf in the delimiter enum, and on HeadMarkCountH in the metric-type enum in another file each repeat the same paragraph. It says the following members have no device or file code given and their values just continue from the highest one in use. That tells a caller nothing about the member itself. It reads like a note about how the enum was put together, and it sits awkwardly next to the short one-line summaries on neighbouring members like Rate460800 and NONE.

I'll cut each one down to a one-line summary ("230400 bps.", "LF.", "High part of the head mark count.") to match the surrounding style. Only comments change. Values like Rate230400 = 8, Lf = 2 and HeadMarkCountH = 21 stay exactly as they are, so serialization and any device mapping are unaffected. No test is needed beyond confirming the build still produces the XML docs without warnings.